The main-window test harness closes every message box it sees, so tests cannot answer a Yes/No or OK/Cancel prompt. Tests need to choose which button answers the prompt. Also, catalogs and the rule set are not found when a test runner hosts the window.

Right now MainWindow starts a 100 ms timer. On each tick it finds every open MessageBoxForm, records its msgbox_text in Messages and calls box.Close(). Closing is fine for plain notices, but a prompt that branches on the result can never be driven down its other path. That covers save-before-open, confirm-overwrite and similar file flows the new FilesTests exercise. I'll add a public Answer field that defaults to DialogResult.None. When it is None the box is still closed, so current tests keep the same behaviour. Otherwise I set box.DialogResult to Answer, which dismisses the box with that result. The message text is still recorded in both cases.

The second problem is Environment.ApplicationFolder. Under a test runner it probably resolves to the runner's folder, so catalogs such as the offline drive models and the rule set are looked for in the wrong place. I'll set it to the directory of the test assembly after the form is constructed and before Show. It still needs checking that nothing in the FormIxbeVik constructor already reads the folder. Tests should confirm that a chosen Answer reaches the prompt's caller, and that an offline model like SV2048ED can be picked.